The location-source fragment has a private method named SelectContractAddress, but all it does is open the contact address picker. "Contract" is a typo for "contact". It misleads anyone reading the click handler or searching for the contact selection flow. The name should say what the method does.

Right now the fragment defines a private SelectContractAddress that opens a ContactAddressSelect fragment through activityRoutes.OpenFragment, passing this.location and the tag "contact_address_select". The list adapter's click handler calls it through this.context when the clicked position equals rowSelectContact. Everything around it says "contact": the row field, the fragment type and the tag. Only the method name says "contract", so it is a plain misspelling. I'll rename it to SelectContactAddress and leave its body unchanged.

The method is private and is called only from the nested adapter's click handler in this same class, so I expect that call site to be the only one to update. A quick project-wide search for the old name is still worth doing. Behaviour does not change. Compiling it checks the rename. A UI test tapping the select-contact row should still open the contact address picker. This matches the other naming cleanups in the fragments, such as trajectIndex, waypointIdx, questionIndex and dayFlag.